The canvas (bundle) screen has three inconsistencies. First, typing a search filter brings back bundles that are out of date for the document's date, and bundles that don't contain the article the screen was opened for, even though these never appear in the initial list. Second, configuration changes are passed to the base class only when the orientation differs from the locked one, so some changes never reach it. Third, when the list is refreshed after reloading the evolved price lists, the canvas list is not rebuilt. Searching and refreshing should give the same set of bundles the screen shows when it first opens.

When the user types a filter, the search starts again from PublicData.List_Canvas rather than the already filtered list. Right now it checks only the customer group (an empty GruppoClienteCanvas, or one equal to the document header's) and the first search word against CODICE or Descrizione. The comment says outright that this drops the order-date validity and the article-code filter used in the constructor. That is why expired or unrelated bundles come back as soon as the user searches.

I keep the approach of restarting from the full list, because it lets a shorter filter widen the results again. What I change is the filter itself, so it applies the constructor's rules again. A bundle has to be valid on the document date: DataInizio.Date at or before DataDocumento.Date, and DataFine.Date at or after it. If activity.FiltroPerCodiceArticolo is not blank, some entry in PublicData.List_CanvasElemento must have CodiceCanvas equal to the bundle's CODICE and CodiceArticolo equal to that filter. Comparing only the .Date parts means bundles that start or end on the document day still count. I should check that the constructor really uses these same comparisons, including whether it trims either side of the article code. I also update the comment so it describes the new behaviour.

OnConfigurationChanged forwards to the base class only when newConfig.Orientation differs from ApplicationStatic.Orientazione, so keyboard and other changes that keep the same orientation are swallowed. I forward every change to the base class. Keyboard changes are still handled here without recreating the activity, as the Activity attribute declares, so nothing else has to change there.

After CaricaListiniEvoluti, the refresh looks up Resource.Id.listview_itembase_search, while OnCreate uses listview_itembase_search_canvas. If the first id isn't in this layout, FindViewById returns null and the adapter is never rebuilt. I switch the lookup to the OnCreate id and keep the null check. A test should pin down three things. A search must never return a bundle that the initial list excluded for date or article code. Bundles whose validity starts or ends exactly on the document date must still appear. After reloading the price lists, the canvas list must be rebuilt with a fresh adapter.